The daily quests never refresh on their own while the game runs. The model's running loop keeps limits, timers, workers and the alliance current, but the quest list stays stale until something else acts. Once a refresh is due, the loop should refresh the daily quests and count it for today.

The running loop runs on a timer thread from Start to Stop. Each pass normalizes the user to the present, then calls user.Alliance.RefreshAlliance(), and AllianceWrapper keeps its own timeouts. After that, when auto refresh is enabled, background commands are allowed, no refresh is running and the period has passed, it sends the server refresh. The quests are never touched on any of these paths, so daily quests probably only change when some other caller refreshes them. The cleanest fix is to call user.Quests.Refresh() right after the alliance refresh, inside the same user context. Like the alliance wrapper, QuestWrapper should decide for itself whether a refresh is due, so the loop can call it on every pass. I'm not tying it to the server refresh gate, because that gate would make quest refresh depend on AutoRefreshEnabled and on user edits.

I still need to check that Refresh is cheap and does nothing when no refresh is due. The loop runs often, and calling it repeatedly must not bump the count more than once. I'll also update the summary comment on the loop. A test should start with a stored last refresh that is long past. It should then wait until DailyQuestData.RefreshesNumber is 1 and check that LastRefreshTime falls on today's server date.